The cluster wiring view shows a battery bank's parallel and series counts swapped. A cluster with four blocks in series and two strings in parallel reads "4P2S(8)" when it should read "2P4S(8)". Users read the battery wiring from this label, so it has to be right.

Right now the BidiInvClusterWiring constructor builds the BatteryNumber text as Battnumber_Serie, then "P", then Battnumber_Parallel, then "S(", then their product and ")". Its comment describes the same order, so the label puts the series count next to P and the parallel count next to S. The total in brackets is a product, so it is already right either way. I will swap the two operands and keep the "nP mS(total)" format. I could swap the letters instead, which would give "4S2P", but that changes the format users are used to. The comment needs the same correction.

The test must use different series and parallel counts. With equal counts the swap cannot show. I build a Cluster with four in series and two in parallel. I still need to check that the constructor's arguments 4 and 2 really map to series and parallel. Then I find the BatteryNumber control recursively and assert the exact text "2P4S(8)". The control is created inside a using block so it gets disposed.